In AU2x6410's TestComplete cleanup, files left open in the working and template folders are closed for the wrong non-Ok state. The close should happen when the returned ReadyState is None, not Ko. Otherwise files stay open after the unit, or get closed in the wrong case.

Right now, when oReadyState is not Ok, the code checks for EnuReadyState.Ko. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close does not return Ok, it traces with FinTrace and returns oReadyState2 at once, so the application settings are never restored on that path. The state that should trigger this cleanup is None, not Ko. So I am changing the condition to EnuReadyState.None. I am not widening it to cover both values, because a switch to None is going into the sibling AU2x units, and their behaviour should stay the same. After this, a Ko state skips the close and goes straight to the remaining non-Ok handling.

The comment above the check says "after a step error" and probably needs rewording, so I will look at it. A test should pin down three things:
- A None state calls CloseAllFilesInJalralorFolders.
- A Ko state no longer calls it.
- A failed close still returns the close's state instead of the original one.